Each cache region's default sliding expiration can only be set by whoever first calls GetCache with that name, so it cannot be set centrally, by region name, at startup. Applications need to declare per-region settings ahead of time and have the memory cache manager honour them when a region is first created.

In the startup registration, when no IMemoryCacheManager is registered, the code builds a MemoryCacheManager with no arguments and registers it. At present the only way to give a region a default sliding expire time is the TimeSpan passed to GetCache. That ties the setting to whichever caller happens to create the region first. The manager is getting a constructor that takes the name-keyed settings, and it falls back to them when GetCache gets no configurator. So this registration has to supply those settings.

I register a default CachingConfiguration only if none is registered yet, so an application can register its own first, and then I resolve it into the MemoryCacheManager constructor. I keep the same guard style as the other registrations here. The configuration registration has to come before the manager block, or Resolve fails.

Tests should check three things. A region configured by name picks up its sliding expire time. An explicit configurator passed to GetCache wins over the named settings. A configuration the application registers earlier is the one that gets used.